In the step that moves the selected integration to a new position, the local holding the container's current index is named `oldIndex2`. That name is unclear and sits next to a comment that talks about `oldIndex`. Rename the local to say what it holds, so the reordering logic is easier to follow. Behaviour should not change.

In the move step, the code sets `movedItem` to `SelectedIntegration`. It then looks up that container's position in `Integrations` and stores it in `oldIndex2`. It calls `Integrations.Move` with that index and `settingValue`, and afterwards takes `movedItem.Integration` out of `RootIntegrationFile` and puts it back. The comment says the position is looked up again on purpose instead of reusing `oldIndex`. The name `oldIndex2` hides that point: it looks like a stray copy of `oldIndex`, when it really holds the live index of the selected container at the moment the step runs. Calling it `currentIndex` makes that difference clear and matches the comment.

This is only a rename, so I am not changing the lookup or the `Move` call. Switching to `oldIndex` would change behaviour, and the comment ties this step to undo and redo. The local appears only in this block, and I still need to check that `currentIndex` does not clash with another name in the enclosing scope. Existing move, undo and redo tests should pass as they are, and no new test is needed.